In the customer master screen, the individual edit panel has no inputs for the tax processing class or the cash/credit class. Users cannot see or change these values there, even though the record carries them. The list view has its own problem: the closing-type column and the save path misread cells that hold enum or boolean values. This can show the wrong closing-type text or save a wrong number.

I want both new fields on the panel, loaded and saved like the closing type. Enum and boolean cells should read correctly, and the panel and top bar layout should fit the extra rows without overlapping.

The individual panel has one list-backed combo for data, cboSimeType, filled from MDL_M32_Main.m_listSimeType. SetKobetu and the read-back code handle it by hand. On read-back, the new closing type is taken from the combo, SIME_YMD1 is reset to 0 for Tudo or 99 otherwise when the type changed, and then SIME_TYPE is assigned. TAX_PROC_FL and GENKAKE_FL have no control at all. Adding two more hand-written blocks would copy that pattern three times. The text fields already go through the KobetuFields map with reflection, so I'll build a similar map for the combos. It will pair each combo with its field name and value list, and use it to fill the lists, select the item on load, and write the enum back with Enum.ToObject. I'm assuming MDL_M32_Main exposes lists for tax processing and cash/credit, named like the sime-type list. That still needs a look.

Moving SIME_TYPE into the map changes the order of the day reset. I'll capture m_kobetu.SIME_TYPE before the reflection writes. After the struct is rebuilt, I'll compare it with the new value and set SIME_YMD1 from the new type. The reset only applies when the type actually changes. Choosing Tudo gives 0, and anything else gives 99, as before.

The list side reads column 28 as text and column 30 through Conversions.ToInteger. If the sheet is bound so a cell's Value is an enum, Text may be the enum name, not its number. Then the text comparison in the combo handler never matches, and CreateSimeTypeString looks up the wrong name. I'll add a small helper that returns an int. It converts enum or bool values directly and otherwise runs Conversion.Val on the text with commas removed, so an empty cell gives 0 instead of throwing. The editor setup, the change handler, and CreateSimeTypeString will all use it. CreateSimeTypeString will call GetValListNm with the int. I believe an int overload exists, but I should confirm that. The row-to-struct conversion has the same fragility. Its current "0" + s trick fails on text like "True" or an enum name. I'll compute one decimal from the enum or bool value, then from parsed "True" or "False" text, then from Val, and cast that to the enum or numeric field type.

The combo handler is hooked to SelectedIndexChanged. I'll switch it to TextChanged so a selection always reaches the handler. It already returns early when the editor or column doesn't match, when nothing is selected, or when the value is unchanged, so extra firings are harmless.

Two more fields make the panel taller. I'll go to 22 rows per column, 26 px rows, 390 px column spacing, and 260 px controls. I'll give Place an optional label width, default 110, so the top bar can use narrower labels. lblMode moves out of the top panel and docks right in the title panel, which frees space near btnHyoji and the progress bar. The sheet will be added with AddRange. In the save loop, a note should say that new rows without a code are skipped, since the code already requires t.CD to be non-empty before inserting.

For testing, load a customer with non-default tax and cash/credit values and check both combos show them. Change them, save, and reload. In the panel, switch the closing type to Tudo and check the day becomes 0, then switch to Tuki and check it becomes 99. In the list, edit the closing-type cell on a row whose column 28 holds an enum value. Check that the displayed string and the 0 or 99 day rule are right, and that saving that row and a row with boolean cells writes the correct numbers.